Several comments in this analysis business class still carry old fix-tracking tags, such as a "FIX-60:" prefix and a "🔥 [404 ERROR FIX #2]" marker with an emoji. They describe when a change was made, not what the code does, and the emoji is out of place in source. They make the comments harder to read and imply a tracking scheme that nobody maintains. I want these comments cleaned so each one keeps its Chinese explanation of what the code is for and drops the tag. No behaviour should change.

The comments that carry the "FIX-60:" prefix sit above the microservice throttling fields (_microserviceGate, _lastMicroserviceAttemptUtc, _microserviceCooldown), the environment-signature dedup fields, and the shared static _trendHttpClient. The same prefix appears inside PerformTrendAnalysisViaMicroservice, once where the gate is awaited and once at the check that skips repeat preparation when the environment signature matches within the short window. There is also a loop comment with an emoji and "[404 ERROR FIX #2]" above the currentFile local taken from formulaFiles[i]. The part after each tag already says what the code does: throttling, signature dedup, reusing HttpClient, the single-caller gate, and using a local variable to avoid a closure problem. So I keep that text and drop only the prefix.

I could rewrite the comments or expand them, but that would widen a cosmetic change and invite arguments over wording. Deleting them entirely would lose useful intent. For example, the closure note explains why currentFile is copied out of the loop index, and someone could otherwise "simplify" it away. Stripping only the tag keeps the meaning and removes the noise.

Nothing executable changes. The semaphore, the cooldown TimeSpan, the 2800 ms signature window and the HttpClient timeout all stay exactly as they are, so no test needs to change. A build, plus the existing tests if any, should just pass as before. It is probably worth searching the rest of the project for other "FIX-60" or similar tags so the style is consistent, though that is a separate pass. I also need to make sure the file's encoding still holds the Chinese text correctly once the emoji is gone.